The hero stat panel still compares hero state against old HeroState values (HERO_STATE_OWN, HERO_STATE_INVENTORY, HERO_STATE_UNLOCKED). The client's other hero code now uses the shared HeroState naming. The panel should use that same naming, so that its gray-icon status, unlock label and story/XP panel behaviour stay correct and the project stays consistent.

UIHeroStatLess makes three decisions from info.heroState. It sets graystatus to 0 for an owned hero, 1 for one in inventory, and 2 otherwise. It shows the evolve-unlock label for an unlocked hero. It forces the story panel open and turns off the add-XP panel for any hero that is not owned. The other hero screens, such as UIHeroSelectItem, GameScreenHero, PlayerSnapshot and CrusaderVisualMgr, use the HERO_STATE_* names. So this panel's old names are the odd ones out. I need the right mapping, not just a text replace. Owned means the summoned, usable hero, which is HERO_STATE_READY. The inventory case matches UIHeroSelectItem's gray level 1, which is HERO_STATE_INACTIVE. The unlocked-but-unsummoned case is HERO_STATE_STATUE, which PlayerSnapshot uses when a hero can be summoned.

The "not owned" check must become != HERO_STATE_READY. Then an inactive hero also counts as not owned and gets the story panel with no add-XP panel. That fits GameScreenHero, which treats only READY heroes as summoned. A test should cover each of READY, INACTIVE, STATUE and NONE, and check three things: graystatus, whether the unlock label is shown, and the state of the story and XP panels. Other places that use the old names probably still need a look.